Messages on an execution result (info, warning, error) are moving from a single text to two texts per entry, and call sites have to supply both. The document-function module base class still reports its converter progress with one text, so it no longer fits. Its sequential/parallel notices, repeated-output skip notice and per-run timings should keep reading exactly as now. Document function modules should also be usable wherever an IDocumentFunction is expected, so callers can treat them uniformly.

Today the script loop in BaseDocumentFunctionModule reports progress through single-string AddInfo calls. It says whether the converter runs sequentially (when scriptDepth is below zero) or in parallel with AmountOfTasks tasks. After that it reports each run's elapsed milliseconds. When the output hash matches the previous run, it logs that the run is the last one and continues without storing the output again. The execution result API is being reshaped so every message carries two texts. Probably one is a display text and the other a detail or log text, but the exact meaning still needs a check against the ExecutionResult definition. The form fields elsewhere are being moved to AddWarning and AddError with both arguments, so this module has to follow.

These notices are purely technical timing and mode information. Nothing here would make a shorter or friendlier variant useful, so I pass the same string for both texts. I could instead add a one-argument overload that copies the text. But the other call sites are being rewritten explicitly, which suggests the single-text form is meant to go away rather than live on as a shortcut. I also add IDocumentFunction to the class's interface list. I still need to confirm that BaseFunctionModule or IDocumentFunctionModule already provides every member it requires, or else implement what is missing. I also need to check whether other subclasses or registrations now resolve differently.

A test should show three things. Sequential versus parallel selection still follows scriptDepth < 0 and emits the matching message in both texts. A repeated output hash produces the skip message and does not add content again. Each normal run produces its timing message. A separate check should confirm that a concrete module can be assigned to IDocumentFunction.